The weather/effect code uses local names that hide what the variables hold. In this file, the method that removes a seat's particle effect stores the player in `p`, the particle root in `tsPoo` and the child node in `ts`. The method that creates the effect names the same objects `poo` and `particleS`. Readers have to trace each call to learn what the objects are. Meaningful names are wanted throughout, and the same concept should have the same name in both methods. Behaviour must stay exactly the same: same prefab loading, positions, sorting layer, stop and destroy.

Two methods in this file work on the same object. The first gets a player from `context[0]`, falls back to `player`, reads `seatID`, and returns early if the seat is -1. It then finds the child `particle + seatId` under the canvas, stops the ParticleSystem on its "Particle System" child, and destroys the root. The second loads the prefab under that same name, sets its local position and the renderer's sorting layer, and in one branch places the "edge" and "edge_1" children at coordinates that depend on whether the center actor owns the seat. Nothing is broken. The problem is that the locals `p`, `tsPoo`, `ts`, `poo` and `particleS` say nothing, and the two methods name the same root and child differently.

I'll rename only. The player becomes `target`. In both methods the looked-up or loaded prefab becomes `particleRoot` and its "Particle System" child becomes `particleNode`, so a reader can match the teardown to the setup. I considered pulling the root lookup into a shared helper, since both methods build the name `particle + seatID`. I'm not doing that here. It would change structure, and the setup path uses `player.seatID` directly while the teardown uses the resolved target, so merging them needs its own review. `sc`, `render` and `seatId` are clear enough and stay as they are. The same renaming is happening in the sibling effect files, for example `x` becomes `y` where it holds a row offset, and `r` becomes `angle`. I'll keep the style consistent with those.

Edge cases: every null check must stay on the renamed variable. That means `null == target`, `null != particleRoot` and `null != particleNode`. A slip would turn a guarded call into an unguarded one. The setup path still calls `FindChild("Particle System").gameObject` without a null check, and I'm leaving that unchanged. The Vector3 literals and the string names "edge", "edge_1" and "Particle System" must be kept exactly. Since `player` is a field or inherited member, I have to make sure `target` doesn't shadow an existing member. That still needs a quick look at the base class.

Nothing outside the file refers to these locals, so no callers change. There is no new logic to test. A regression check should confirm three things. Triggering the effect for a seat creates the named node with the right edge positions for both the center actor and other seats. Removing it stops and destroys that node. Passing a null context player falls back to `player` as before.